This billing form has two problems. Its help opens the general help section instead of the section for this form. Its selected test grids are read from whichever view has focus, so when a detail view is focused the selection is wrong. Help should open this form's own section, and the selection should always come from the main test grid view.

At the end of construction, after InitializeForm, the form sets FormHelpSection to ErrorCode.General, so the help key lands on the catch-all section. It should point at the section this form has, which I am fairly sure is ErrorCode.Code141. GetSelectedTestGrids takes grid.ActiveGrid. With a detail view focused, that returns the detail view, so GetSelectedRows yields handles from that view. Those handles probably do not map to TestGrid rows of the main view.

I am reading grid.GridView instead. That always gives the main view, whichever view has focus. Handles with no row object, such as group rows, are still dropped. The comment inside the method says the selection follows the active view, so I need to reword it to match the new behaviour.

A test should focus a detail view and check that the selection still comes from the main rows. It should also check that the form's help section is the new code.